The example app's startup only wires up the reception server, the backend and the host mapping. Nothing starts the game server a match needs, so a match can't actually be played. Startup should bring the match's game server up alongside the other services, without the entry file growing further.

Right now Program's static setup creates Reception and Backend, maps "backend.example" to the backend port, and points several hosts on port 5040 at Reception.Address. After that it stops, so there is no game server behind a match. Putting the whole match server into this class would pile more into the entry file.

I want the match code kept separate, so I'm making Program partial and calling a partial method, StartGameServer, right after the host mapping. That way the game server starts once reception and the backend already exist. The body goes in Program.Match.cs. This partial method returns void and has no access modifier, which fits a simple start call. One edge case is that if the body is ever missing, the call compiles away and startup silently skips the server. That is tolerable, but a test should confirm the game server actually starts after the reception and backend setup.

Scenes gets the same split so the match scenes register from their own files.